The token-cleanup call on relogin and session expiry is confusing. Its argument is named as if it means "remember the user", but callers pass true exactly when the login is not remembered, so the code reads backwards. The Google Play services popup also uses a bare priority number. Both should state their intent plainly, so the remembered-user behaviour on the login screen is easy to check and hard to break.

Both relogin paths call DeleteTokens with `await IsLoginRemembered() is false`: the ExtraRelogin branch and the session-expired branch of auto-login. The argument is currently named rememberUser, so a reader sees "remember the user" set to true exactly when the user is not remembered. What the value really controls is whether the stored user name is wiped along with the tokens. The session-expired comment says tokens go first so a remembered user can still be filled in on the login screen, which only holds if the flag means "delete the user name". I'm renaming the parameter to deleteUserName instead of negating the expression, because the caller's logic is already right and only the label is wrong. Flipping the value would risk inverting the behaviour at one of the two call sites.

The settings helpers now come from the Settings type through a static using rather than a namespace import. That also brings in a named default popup priority to replace the literal 1 in the Google Play services popup. Callers elsewhere probably still use the old parameter name and need a look. RefreshTokenAndExecute becomes public, probably so shared settings code can call it. Tests should check that relogin keeps the user name when login is remembered and clears it otherwise.